Across the model and rebar data classes, keys and counts are wrapped in casts to int or Int32 even though the values already appear to be int. This clutter hides the real types and makes the load/save and key-lookup code harder to read and review. It should be removed without changing behaviour.

In this file the delete loop assigns `rData.m_key = (int)raKey[i]`. The lookup loop calls `Get((int)paKey[i], ref rData)` and stores into `paData[(int)paKey[i]]`. The sibling classes use the same pattern when they write `m_key` and `nCount` to the binary writer, when they assign keys from `Const.ConvertEntityKey` or `GetStartNum()`, and when they take `raKey.Count`. My reading is that these casts are no-ops, because the key collections, `m_key`, and those helpers already deal in int. That still needs confirming for each source type before I drop a cast.

The risk is in the binary writer calls. If a cast were really narrowing a wider value, dropping it would pick a different `Write` overload and change the file format. So I keep the edit mechanical and only remove casts whose operand is already int. Any wider type gets left alone, and I will not retype fields. A round-trip save/load test should pin down that the bytes written are unchanged. Tests should also check that multi-key delete still rolls back on failure and that the lookup fills `paData` by key as before.